Both gesture handlers in the pinch-and-pan view repeat the same code when a gesture completes: they save the content's current translation as the base offset for the next gesture. Fold this duplicated bookkeeping into one place so the two handlers cannot drift apart. Behaviour should stay exactly the same.

Right now the pinch handler and the pan handler each copy Content.TranslationX into _xOffset and Content.TranslationY into _yOffset in their GestureStatus.Completed branches. The pan handler uses those offsets as its base in MoveContentTo(_xOffset + e.TotalX, _yOffset + e.TotalY). The copies are identical today. But if one is ever changed, for example to clamp or round, and the other is not, a pan after a pinch would start from a stale base. I'll pull the two assignments into a small private method beside MoveContentTo and call it from both Completed branches. It reads the translation after MoveContentTo has already clamped it, so the stored offset keeps staying inside bounds.

The other Running and Started logic stays as it is. This is behaviour-neutral, so the existing pinch/pan tests should keep passing without edits. At the same time I'm removing duplication in the tests. The container helper and the like test will reuse WatchTests.WatchAsync, which becomes internal, instead of repeating the tap-and-wait navigation.